The game scripts are full of redundant noise left over from older Unity idioms. They cast the result of Instantiate to GameObject, call .gameObject on something that already is a GameObject, keep one-use temporaries, and in one place set the same camera property twice. None of it changes behaviour, but it makes the code harder to read and hides what actually matters. Please tidy these spots across the UI and gameplay scripts so they read plainly, with no change to what the game does.

In GameUI, Awake assigns gameUI from GameObject.Find("GameUI").gameObject. Find already returns a GameObject, so the trailing .gameObject does nothing, and I can drop it. Wherever caughtIndicatorObj, fishPoint and lurePoint are instantiated, the code either casts with (GameObject) or uses "as GameObject". The generic Instantiate overload returns the same type as its argument. As long as those fields are declared as GameObject, the cast is pointless, so I'll confirm their declarations before removing it. The same goes for the splash fields in BuoySet, FishSet and BaitSet. In the tension update, the temporary value only holds valueLineTension / 100 before it goes into fillAmount, so I can assign the expression directly. The comment about the 0–100 scale and clamping still applies.

Elsewhere, WinSubmit reuses a var x for two Find calls, and chaining each lookup is clearer. In BoatSet, new GameObject().gameObject is redundant. fieldOfView is set to 60 twice in the camera setup, so the second assignment can go, and the value stays 60.

I am deliberately not adding null checks around the Find calls. That would change behaviour, and the task is pure cleanup. The one edge case is the type of the Instantiate inputs: if any of them were typed as Object and not GameObject, removing the cast would fail to compile, so the compiler is the first test. After that, a play-through that catches a fish, sees sonar markers appear, and watches the tension bar fill should look exactly as before.